The handlers that apply server-pushed base data each turn incoming string fields into numbers and dates with a different helper. This file uses ToInt and ConvertToDateTime. Neighbouring handlers use ToInt32, ToDecimal, ConvertToDecimal, ConvertToInt32 or ServerAstrict…ToInt. So the same field value can be parsed differently depending on which message carried it. For the marketing discount scheme handler, I want its string-to-int and string-to-date parsing to follow the one shared conversion convention the other base-data handlers are moving to. Sync behaviour should then be predictable and maintained in one place.

This handler receives a discount scheme from the server and fills a local record. It parses discountUseFlag, agingType, discountPropertyFlag, the three discount rates, roomMoneyDiscount and version with ToInt. It parses startTime and endTime with ConvertToDateTime and then formats them with ToLongFormatDateTime. For each detail line it parses type and discountValue with ToInt. The enable check at the top also uses ToInt: when discountUseFlag is 1, it first switches off the currently enabled scheme.

The trouble is that the base-data modules each grew their own converters. Sibling handlers use ToInt32, ToDecimal, ConvertToDecimal, ConvertToInt32 and ServerAstrictIntToInt. I can't assume these agree on empty strings, nulls or malformed input. A consistent sync layer needs one set of helpers. The other handlers are switching to ConvertStringToInt, ConvertStringToDecimal and, here, ConvertStringToDateTime from the GarviTro.Common namespace. So I'm bringing this file onto the same ones by importing GarviTro.Common and replacing every call. I'm not adding yet another local extension or keeping ToInt alongside the new helpers, because that would keep the inconsistency alive.

The risk is in the edge cases. If ConvertStringToInt returns a different default than ToInt for empty or garbage input, the enable check changes behaviour. A blank discountUseFlag that used to give 0 must still give 0, or the handler would disable the current scheme wrongly. The same applies to i_version, because version comparisons elsewhere probably depend on it. For the dates I need to check what ConvertStringToDateTime returns on an unparsable string. ToLongFormatDateTime is chained directly onto it, so a null or sentinel result must still be something that method accepts. I also want to confirm there is no ambiguity between these helpers and the ones in QuaviNex.Common, which stays imported.

Beyond this file, the same replacement runs through the other base-data handlers: member commission, packages and coupon restrictions. BaseDataManager becomes partial there. Leftover unused usings get trimmed while the imports are being touched. I still need to check whether this module's class should also be partial or stays as it is. Any remaining callers of the old converters elsewhere probably need the same treatment.

Tests should pin the conversion semantics at the handler level. A scheme with discountUseFlag "1" must disable the previously enabled scheme and be saved with i_discount_use_flag 1. Empty or non-numeric flag, rate and version strings must map to the same defaults as before. startTime and endTime strings must round-trip to the expected t_start_time and t_end_time values. Detail lines must keep i_type and i_discount_value as given.